The triangle-triangle intersection routine returns 1 for two triangles that lie in one plane and overlap, but in that case it never fills the two intersection points. A caller that takes a result of 1 to mean "use isectpt1 and isectpt2" then reads stale or uninitialised values. Coplanar overlap is an area, not a segment, so it does not fit this result. The routine should return 1 only when it has actually produced an intersection segment. Coplanar triangles should give 0 and still set the coplanar flag, and the documentation should say so.

Right now tri_tri_intersect_with_isectline computes the signed distances of each triangle to the other's plane and finds the interval of V along the chosen axis with computeInterval. When computeInterval fails for V, the code takes the triangles to be coplanar. It sets coplanar to 1 and returns the result of coplanarTriTri. That helper projects both triangles onto the axis plane where the normal N1 is largest. It then tests all nine edge pairs with segmentsIntersect and finishes with two pointInTriangle containment checks. On that path isectpt1 and isectpt2 are never written, and the summary comment says so outright.

That is the problem. The return value has two meanings. For crossing triangles, 1 means "here is the segment". For coplanar triangles, 1 means "they overlap somewhere in the plane, but there is no segment". Any caller that checks only the return value and then reads the points gets whatever was in the arrays before the call. Two overlapping coplanar triangles share a polygon, and two endpoints cannot describe it. So the function has no honest segment to give for this case.

I could try to fill the points with something, such as the ends of an overlapping edge or the corners of the overlap region's bounding box. Any such choice is arbitrary and would mislead callers that do geometry with the segment. The cleaner contract is to return 1 only when the points are filled. Coplanar triangles return 0, and the coplanar flag tells the caller why. A caller that cares about coplanar overlap can run its own area test when it sees coplanar set to 1. With that contract, coplanarTriTri and its private helpers project, orient, segmentsIntersect and pointInTriangle have no purpose left. They are private to this class, so I can delete them without touching anything else. largestAxis is still used for the axis choice and stays. I am rewriting the summary comment to describe the new contract, so nobody relies on the old overlap meaning.

What else needs attention: every caller of this function should be checked. Any that counted a coplanar overlap as a hit will now see 0. If one of them depends on touching coplanar faces being reported, it has to read the coplanar flag and handle that case itself. Near-coplanar triangles, where computeInterval still succeeds for V, keep going through the normal segment path as before. The coplanar decision is made only from V's interval, so that edge case behaves exactly as it does today.

A test should fix the contract on several cases. Two overlapping triangles in one plane return 0 with coplanar set to 1. Two disjoint coplanar triangles also return 0 with coplanar set to 1. Two properly crossing triangles still return 1 with isectpt1 and isectpt2 at the expected segment ends. Two separated, non-coplanar triangles return 0. It is worth asserting that a result of 1 always comes with points that lie on both triangles, since that is the promise the new contract makes.